The only test for the big message box dialog checks that its embedded icon list can be read from resources. It never opens the dialog, so it cannot catch wrong text, a wrong caption, a wrong icon or wrong buttons. I want a test that opens the dialog and confirms it shows what the caller asked for.

Right now BigMessageBoxDialogIconsLoad builds a ResourceManager for "RenleTro.BigMessageBoxDialog" and loads "ilIcons.ImageStream" into a fresh ImageList. It then asserts there are 4 images and that image 3 is 48×48. That proves the resource deserializes, and nothing more. It would still pass if the constructor put the message in the caption, picked the wrong icon index for a MessageBoxIcon, or mapped the default button to the wrong control. I'd rather construct the real dialog with a message, a caption, MessageBoxButtons.YesNo, MessageBoxIcon.Question and MessageBoxDefaultButton.Button2. I'll show it and run Pump so layout and Load logic happen. That test still covers the icon loading, because lblIcon's ImageList has to come from the same resource stream.

The test should pin down several things. The caption and lblText must hold the two strings the right way round. With only two buttons, btn1 must be hidden and btn2/btn3 must read "&Yes"/"&No". Button2 as default has to land on btn3, which checks the AcceptButton mapping. Question must give icon index 1, and the image at lblIcon's ImageIndex must be 48×48. The final constructor argument, 0, has an unclear meaning; I'm passing it as-is. The test reads btn1, btn2, btn3, lblText and lblIcon directly, so I still need to check that they can be reached from the test assembly.